The door animation manager can only play its animations right away, with no way to say "play this one after a delay." Other game code has to trigger door animations by name after a wait given in milliseconds. It should also work when the door object is currently inactive.

Right now DoorAnimationManager exposes fixed entry points like PlayEnd that call _animator.Play with a hard-coded state name right away, and there is no way to delay a play. Callers that think in milliseconds, probably server or sequencing code, need a door animation to start later. I want one public method that takes the state name and a delay in milliseconds. It converts the delay to seconds and starts a coroutine that waits with WaitForSeconds and then calls _animator.Play. A coroutine fits better than Invoke because Invoke cannot pass the state name through.

The object has to be active before StartCoroutine will run, so the method calls gameObject.SetActive(true) first. That also means a hidden door appears at once and then animates after the delay. If the object is turned off during the wait, the coroutine stops and the animation never plays. A delay of zero still waits a frame, which is probably fine. Callers elsewhere still need to be wired to the new method. A test should check that the animator state changes only after the delay, and that an inactive door gets activated.